The XML voucher import form does not build against the rest of the project. It refers to a configuration form under a name the other code doesn't use. Its write-permission probe also relies on a Using block that never governs the stream it opens. Both should behave consistently and predictably.

When no import server is configured, the form asks whether to open the configuration and, if the user answers Yes, creates a CompanyProjectsForm. The rest of the partial class now refers to the company/projects configuration as xGDC460010: its EmpresaProjectConfig type and CargarConfiguracionMultiempresa. I point the dialog there too so the whole class agrees. The name is unclear, but it is what the other code uses. Keeping the old name in just this spot would leave the form referencing two types.

The folder check declares accessTestStream with Using and an initial value of Nothing. A VB Using disposes only the value it captured on entry, so the FileStream opened inside the Try, which is meant to delete its probe file on close, is never disposed by that block. I make it a plain local and drop End Using. I still need to look through the Try for where the stream gets closed, including the failure path that returns early, and add that close if it is missing. A test should confirm that no probe file stays in a writable folder and that an unwritable folder still stops the import with its message.